The screen test helpers can only build the world in one go: setting up the game also builds the character art, opening the map also advances frames, and the team-management and pre-battle screens are put together inside individual tests. That rules out a new kind of test that starts the game from the splash scene and builds each scene's objects only when the game loads that scene, as Unity does. The helpers need to let the art, the map scene, the team scene and the pre-battle scene each be built on their own, with no frames run, so that both the existing screen tests and scene-by-scene path tests can use them.

Right now ScreensWorld's setup method does several things in one body. It resets tutorial state, clears the loading locks and sets the current region, and then it creates the Spine skeleton TextAsset and the art for every hero and enemy. Map() builds the R001 map prefab, the level marks and the menu, and then runs GameWorld.Frames(3) before it returns. ScreensTests builds the team management screen inside its Team() helper. The pre-battle test builds its enemy render prefab and the PreBattleEnemiesController screen inline. None of these pieces can be called on its own, and two of them are tied to frame stepping or to one test.

The path tests drive the game from SplashScene. On every frame they check StandIn.LoadedScenes and build a scene's layout only after the game has loaded that scene. A layout builder for that use has to build objects and return, because the Play loop inside GameWorld.Until is what runs the frames. If it stepped frames itself, it would run frames in the middle of that loop. So I pull the art setup out into a public Art(). The setup method still calls Art(), so existing callers behave as before. I split Map() into MapScene(), which only builds, and a thin Map() that calls MapScene() and then runs three frames, so the current map tests keep their timing. I could have deleted the frame call and made every caller step frames itself, but keeping Map() as a wrapper leaves the existing tests alone.

I move the team screen builder into ScreensWorld as TeamScene(), and ScreensTests' Team() keeps its wait for deck rows. While moving it, I give each TeamMemberController a BoxCollider. In a path a player actually presses things, so the slots probably need a collider to receive taps. I also clear team.tutorialHeroListItem, because the tutorial lesson should pick its hero from the list instead of using a wired-in item. I need to check that this null does not break the team tests that exist now. PreBattleScene() takes the render prefab, the picture and the UIButton on next. The pre-battle test no longer calls EntityDefinitionFactory.Initialize itself, and BattleWorld drops that call as well. I still need to confirm that the game's own scene flow performs that initialization.

A test should show that the existing map, team and pre-battle assertions still pass through the wrappers. It should also show that a path test can build these scenes lazily as they load, with no extra frames added by the helpers.